Several document-building bugs in `Impression` produce wrong output or lose information. An image inserted while a table or a centred-value table is still open lands inside it, and `Image` never reports success. Centred values ignore the margins set with `DefinirMargesValeurCentre`. Styled chapter numbering wipes the chapter's XML tag. Neutral-pagination data cells on rows not yet allocated fail. The width given to `Tableau_Creation` is lost. Error details passed to `ajouterErreur` are dropped. `Document_Envoi` cannot be told to wait for the spooler. Each of these should behave as a caller would expect.

I'll start with the image path, since it is the most visible in the output. `Image` fills `mBloc` and writes it with `EcrireBloc`, but it never looks at whether a centred-value table or an ordinary table is still being built. Those tables are only flushed later, so the image block is written ahead of rows that logically came before it. The fix is to call `FermerTableauValeurCentre` and `Tableau_Fin` before the block is set up, the same way other structural elements end the centred table. The function also never assigns its own return value, so a successful insertion still returns False. Setting `Image = True` after the block is written fixes that.

In `InsererValeurCentre`, both `Tableau_Donnee` calls pass -1 as X, and -1 means "leave PosX alone". As a result, the label and value margins a caller sets for centred values are never applied. I'll pass `mMargeIntituleCentre` and `mMargeValeurCentre` instead. I still need to confirm those fields start at -1 when no margins were set, so that callers who never configure them keep today's behaviour.

`Tableau_Donnee` has an ordering bug. The neutral-pagination branch reads the existing slot `mTableauDonnees((indice_ligne - 1) * mNombreColonne + indice_colonne)` so that earlier settings carry over. The array is only grown further down. Right after `Tableau_Creation` the array holds only slot 0, so a neutral call for row 1 reads past the bound. Moving the whole grow-and-blank block to the top of the sub fixes this without changing the indexing rule. I prefer that to special-casing the neutral branch. Separately, `Tableau_Creation` copies `mBloc` into `mTableauTitres(0)` and then overwrites its Text with blanks. That throws away whatever the creation parameters stored there, which is probably the table width. I'll drop that overwrite and keep the blanking of `mTableauDonnees(0)`.

Chapter tagging in `OuvrirChapitre` goes wrong when `mUtiliserStylePourChapitre` is on and numbering is shown. The code first adds a separating space to `xmlTag` and then assigns the numbering text over it, so the caller's tag is lost. The non-numbered branch already appends, and the numbered branch should do the same. I won't interpret the localized string itself. Two smaller fixes go with this. The unclosed-chapter error should use `NotifierErr`'s placeholder arguments instead of string concatenation, assuming that overload formats with `{0}`-style indices; I'll double-check that. And `ajouterErreur` currently ignores `ipComplementInterne` entirely. I'll include it in both the stored message and the duplicate check, so distinct details are no longer folded together.

For sending, `lwaitShellFinish` is true only in HTML mode. Callers who read the rendered file immediately after `Document_Envoi` have no way to wait for the spooler. I'll OR in `attendreFin`. That flag still needs to be traced so that `ipAttendreFinExecutionSpooler` on `Document_Envoi` actually reaches this shell routine, and the default must stay False so that existing callers keep returning right away.

The tests should pin down the following. Calling `DefinirMargesValeurCentre(500, 7000)` and then inserting two centred values yields kind-3 blocks at PosX 500, 7000, 500, 7000. `Image` returns True and appears in the rendering after the centred table. An image with no explicit `Tableau_Fin` before it still closes the preceding table. A synchronous `Document_Envoi` lets the rendered file be read at once. A styled numbered chapter keeps its tag before the numbering. A neutral `Tableau_Donnee` on row 1 of a new table works. The value passed to `Tableau_Creation` survives in the column-0 title block.